The call sites in the interaction code pass the image-rect inset as `marginPx: 24`. After the parameter on `GetImageRect` is renamed to `padding`, these calls will no longer compile. They need to use the new name while keeping the same 24-pixel inset, so handle hit-testing and dragging stay aligned with the drawn image.

The interaction code computes the image rectangle in two places by calling `_data.GetImageRect(outW, outH, marginPx: 24)`. One is inside a guard that requires both client dimensions to be greater than 10. The other comes right before the active-drag handling. Both pass the inset as a named argument. Since `GetImageRect` now calls its inset parameter `padding`, the old named argument breaks the build. The fix is to switch both calls to `padding: 24` and leave the value unchanged.

I could drop the name and pass 24 positionally, which would hold up through future renames. I'm keeping the named argument anyway, because a bare 24 says nothing about what it controls. I still need to check every other caller of `GetImageRect`, including the drawing side, to confirm each one now uses `padding` with a matching value. If the values differ, handle positions will drift away from the rendered image. A useful test is that the rect returned for a given output size is the same before and after the rename.